The field in Cyclos that stores the result of LayerMask.NameToLayer("Boundary") is named as if it held a layer mask. It actually holds a layer index, and the name invites misuse in bitmask checks or raycast filters. The field should be named for what it holds, with no change in behaviour.

In the setup code, Cyclos assigns LayerMask.NameToLayer("Boundary") to an int field called boundaryMask. NameToLayer returns a layer number, not a bitmask. A layer number is what you compare against gameObject.layer. A bitmask is 1 shifted left by that number, and it is what Physics2D queries expect. Calling the number a "mask" is an easy trap: someone could pass it straight into a raycast or test it with a bitwise AND and get the wrong layers. I'm renaming it to boundaryLayerIndex so the name matches the value.

I could instead keep the name and store a real mask by shifting the value. That would change every place that uses it and could break any comparison with gameObject.layer, so a pure rename is the safer fix. The declaration and the assignment both change. No other line in the class refers to the field, so nothing else needs updating for the code to compile. There is no runtime behaviour to test. A successful compile, with boundary collisions behaving as before, is enough.